When a test fixture's cleanup throws, for example because a container, catalogue or session provider fails while disposing, the temporary folders the tests created are never deleted. They pile up in the temp area and can disturb later runs. Cleanup should always remove the test folders, even when disposing the other resources fails.

In this test class, the nested install helper's Dispose does its work in one straight sequence. First, when _withSessionState is set, it disposes the group session info provider. Then it disposes Container and Catalogue, and only after that does it delete Dir. The outer Dispose works the same way. It disposes _install, then each of _others, and deletes _exportDir last if it exists. An exception at any earlier step skips the directory deletion, so the folder is left behind.

I'll wrap the disposal calls in try and put the deletion in finally, so the deletion always runs and any disposal exception still propagates and fails the test. I don't want to swallow exceptions, because a cleanup failure is a real signal. One edge case remains: if a disposal throws and then Directory.Delete also throws, the delete's exception replaces the original, which is probably acceptable. The other test fixtures that follow the same dispose-then-delete pattern need the same treatment.